Each output tab in the page splitter does almost nothing yet. From the main form, pages cannot be added to a tab or removed from it. Dragging pages from the page list onto a tab has no effect. The tab's Browse and Remove buttons do nothing, and the form cannot read back which file the tab saves to.

The tab should:
- take pages, refusing any page it already holds so the form can warn the user;
- let selected pages be removed;
- accept dropped pages;
- switch between large and small icons;
- offer its target file, always ending in .pdf.

Right now the tab control holds a few private fields: mSecondItemHandler, typed as ItemActionHandler, and mFileType. It also holds the nested NumericItemComparer. Nothing in the visible code declares ItemActionHandler, so I declare that delegate here. The control exposes nothing the form can use. It has no way to add pages, read them back, report the chosen output file, or tell the form that something happened. Its buttons and its lvPages list have no handlers. Every feature in the form that touches output tabs therefore has nothing to call.

I keep the control ignorant of the form and talk back through events. dropRemoveTab is raised from btnRemove so the form removes the tab. dropOnto is raised when a drop lands on lvPages, and the form then moves the dragged pages in. The alternative is to hand the control a reference to the form and let it manipulate the page list directly. That couples the two tightly, and the delegate type is already the control's own vocabulary.

DragOver sets the effect to Move only when the data carries the ListView selected-items format. DragDrop raises its event only in that same case, so unrelated drags such as files are ignored. addFileToList compares item text against what is already listed. On a duplicate it returns False rather than throwing, so the form can add a batch and show one message afterwards. getSelectedItems returns a fresh List in list order, not lvPages.SelectedItems. The form will remove items while walking the selection, and the live collection would shift under it. OutputFileName appends ".pdf" unless the text already ends with it, compared case-insensitively, so "Out.PDF" is not doubled. btnBrowse uses a SaveFileDialog filtered to PDF and writes the choice into txtFileName.

The form probably needs its Add, Add Odd/Even, Add All, Remove and Clear actions wired to these members. It also needs handlers for the two events on every tab it creates. Tests should check the following:
- Adding Pg2 and Pg4 twice leaves exactly those two pages in the tab, plus one "already in the current list" message.
- Add Odd gives Pg1, Pg3, Pg5, and Add Even gives Pg2, Pg4.
- Removing Pg1, Pg3 and Pg4 from all five pages leaves Pg2 and Pg5.
- The tab's Browse button, answered with a path, makes OutputFileName return that path.